MainManager exposes the current time through a long list of differently named methods: CalculateElapsedTime, GetRealTimeSinceStartup, GetTickTime, GetCurTimeSec, GetPlayTime, GetGameTime, GetTimerSeconds, GetRealTime, GetFrameTimeAfterStart, getUnBiasedRealTime and getTime. Callers, including the fade, colour-blend and alpha loops in MaterialController, each pick a different one. That makes it hard to tell which clock code is using, and easy to mix clocks by accident. Every caller should read time through one consistently named MainManager accessor, and timing behaviour should stay as it is today.

In MaterialController, three coroutines follow the same pattern. FadeBody, the colour blend that starts from GetCurrentColor, and the periodic alpha loop that uses multiplier = 1f / period each take an initial reading from MainManager.CalculateElapsedTime. On every iteration they take a new reading, subtract the previous one to get deltaTime, and store the new reading. These loops only care about differences between readings, so they work with any monotonic clock. Only the accessor name ties them to one clock.

I am routing every time read in the project through a single MainManager method, GetTime, instead of adding yet another wrapper or keeping the old names as aliases. Keeping the aliases would leave the same ambiguity in place. In this file the edit is a straight substitution at the six call sites, and the deltaTime arithmetic is left as it is. The same substitution goes into the other callers: the inventory and weapon list loaders, TransparentObject, AbstractLogic, MonsterLogic, BarricadeWithKey, InGameUIControl, PlasmaUpgradeUIControl and AdXManager. Some comments in those callers describe the clock as real time, game time, tick time or an unbiased clock. I still need to confirm that each old accessor returned the same value GetTime returns. Where one did not, for example a scaled clock against an unscaled one, behaviour changes under pause or time scaling, and the comment has to be corrected.

Tests should pin down a few things. A fade or blend of a known duration finishes at about that duration. deltaTime never goes negative between readings. The behaviour while the game is paused or time-scaled is whatever was intended. Once no callers remain, the old accessors can probably be removed from MainManager, but that still needs a search across the project first.